The age entry handlers on this screen use placeholder local names like "num" and "flag". These don't say what the values hold, so the validation logic is harder to read and review. The locals should get names that describe their meaning, and behaviour must stay exactly the same.

In AgeEntered and ValidateInput, the code parses ageInputField.text with int.TryParse into a local called num, and ValidateInput also stores the parse result in a bool called flag. AgeEntered sends the set-state-age command only when the parsed value is above zero. ValidateInput clears the field and shows ageText when parsing fails or the value is zero or less. The names hide that one value is the user's age and the other is whether parsing worked. I'll rename them to age and parsed. Other screens and utilities are getting the same clean-up, with names like badgeWorthy and playMusic, so this fits that effort.

This is a pure rename. I'm not changing any conditions, the > 0 check, the <= 0 check, or what gets sent, which is still the raw field text. ValidateInput still ignores its ageInput parameter and reads the field directly. That is odd, but it's outside this change. No new tests are needed. Existing behaviour should hold: non-numeric, zero, or negative input is rejected, and positive input is accepted.